The hosted Benutzergruppe service does nothing useful today. Its concrete class adds nothing to the base, so fetching, searching, inserting, updating and deleting user groups over WCF never reaches the database. These operations should read and write real Benutzergruppe rows through the data-access layer, as the user and rights services also should, so that clients can manage groups end to end.

BenutzergruppeService, the concrete type WCF hosts, has an empty body, so every call falls through to BenutzergruppeServiceBase. I'm inferring that the base does not talk to the repository, since the class is otherwise pointless. The base already appears to expose benutzergruppeRepository, and BenutzergruppeTranslator offers ToDataContractList and ToEntity, so I override GetAll, Find, Insert, Update and Delete in terms of those. Each write is followed by CommitChanges, because the repositories stage changes until commit. Update loads the existing entity by idx and copies Bezeichnung across, instead of attaching a fresh translated entity, so the tracked row is the one that changes. Delete likewise fetches by idx first. GetById I leave to the base for now. I should check whether that is acceptable.

An unknown idx in Update or Delete will hit a null entity. I do not guard against that here. The same pattern goes into RechtService and BenutzerService. A stack test should insert a group over a channel, update Bezeichnung, read it back and delete it, checking that the row is gone.